The protocol, license, client-lock and layout-count queries in this data-access class compare the connection type against an engine-type name that is no longer what the database object reports. Other data-access classes use yet other names for the same check. As a result this class no longer builds against the shared database base. Please make these queries use the same engine-type check as the rest of the database layer. Access databases must still get unprefixed table names, and SQL Server databases must still get the "dbo." prefix, or the schema-qualified name for the customer table.

Every query builder in this class picks its table prefix with the same inline test. It calls database.GetDbType(), compares the result with DbType.Accessdb, and emits an empty string for Access and "dbo." otherwise. The per-customer count in the last method has one variation: for non-Access engines it emits the bracketed schema from GetShemaName() instead. The test appears in the protocol ID lookups, the JSON and full-row protocol reads, the max-protocol-ID query, the license select and delete, the client-lock cleanup and count, and the layout count.

The cause is that GetDbType() on the shared base now returns a DB_TYPE, taken from the connection configuration's dbType. DbType.Accessdb is a different name altogether. Sibling classes show the same drift: one compares against DB_Type.SQLITE and another against DBType.MS_ACCESS. Three spellings exist for what is meant to be a single "is this Access?" question. None of them lines up with the type the base now returns, so this file does not compile as it stands.

The fix is to compare against DB_TYPE.ACCESS everywhere the old value appears in this file. The sibling classes move to the same value, so the whole layer asks one question of one enum. I considered pulling the ternary into a shared prefix helper, since the expression repeats a dozen times here and elsewhere. That would widen the change, though, and would need agreement on where the helper lives, given that the customer-table count uses a schema name rather than "dbo.". For now I keep the inline form and change only the enum member. That keeps the change mechanical and easy to review next to the other files.

The branch direction deserves care. Here the old check already asked "is it Access?", so the true/false arms stay exactly as they are. One sibling file asked "is it SQLite?" instead, so that one changes meaning as well as name. That is worth a closer look there, but it does not affect this class. Nothing else in these query strings changes. The WHERE clauses, the ORDER BY ... DESC ordering and the withConnect/disconnect handling around each query are untouched.

Any other place that still refers to DbType.Accessdb, or to the other two old spellings, will need the same treatment. That probably includes callers that build a DBConfiguration with an engine type, and any settings code that persists the type. I will search the project for the remaining references rather than assume this class and the two siblings are the only ones. I also need to check how stored configurations map onto DB_TYPE values. Otherwise an existing Access installation could be read as SQL Server and start receiving "dbo."-prefixed queries.

A test should build the class over a database whose configuration reports DB_TYPE.ACCESS and confirm that the generated FROM and DELETE FROM clauses name the protocol, license, client-lock and card-type tables with no prefix. The same queries under a SQL Server configuration should carry "dbo.". The customer-table count should produce the bracketed schema-qualified name only for the non-Access engine.